Two problems in the Util helpers. DecompressString fails or truncates when the decompressed text is larger than its fixed 50000-byte output buffer. The discounted-price helpers return nothing useful on devices whose locale uses a comma as the decimal separator, because the cleaned price string does not parse there. Large compressed payloads should round-trip fully, and price adjustment should behave the same on every locale.

DecompressString allocates a fixed 50000-byte buffer before calling lzip.unGzip, so any payload that expands beyond that cannot be held. Gzip streams end with a four-byte little-endian ISIZE field giving the uncompressed length modulo 2^32, so I can read it with BitConverter.ToInt32 at bytes.Length - 4. I size the buffer to the larger of that value and 50000. Keeping 50000 as a floor protects against a bogus or wrapped trailer (over 2GB, or negative as Int32) and keeps behaviour unchanged for small inputs. BitConverter follows machine endianness, which matches the little-endian gzip field on typical targets. This is probably cheaper than retrying with a growing buffer. A test should round-trip a string well beyond 50000 bytes.

In the two price branches, the code already swaps ',' for '.' before calling float.TryParse. TryParse without a culture uses the current culture, so on comma-decimal locales "12.99" probably fails or misparses. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the '.' normalization meaningful. FormatFloat's output culture probably still needs a look. Tests should run the price path under a locale such as de-DE.